The editor cannot pull records from the local library database. Users who want to work on records already stored there have no way to search that store by title text, see which records match, pick one or more, and drop them into the open editor. Add this so local records can be edited without exporting them by hand first.

I want a search window that takes a query, lists the matching records from the system's own store, and appends the chosen ones to the calling meEditor's rtxt_Edit. The window keeps its client as a plain object and calls its Search method by reflection. That avoids a compile-time dependency on each system's API. For the local database, when no client is supplied, I load the local_api assembly from the program's embedded resources, as the editor's update path probably does. I pick the Windows or mono variant by cglobal.IsWindows and set Database_Host to HostName. Each hit is listed by its 245 line, falling back to the record's first line when there is no 245. The list allows multiple selection. Each chosen record is appended with trailing whitespace trimmed and a blank line after it, so records stay separated.

The test should seed two records in the fake ILS and search for "gardens" in lower case, which also checks that search ignores case. It should assert that only the matching 245 line is listed, then select it, press the add button, and confirm that the editor text contains its 001.